The correct-answer screen's DoFlow method saves and restores the panel position in a roundabout way. It builds an empty Vector2, overwrites it right away, and uses explicit casts that Unity's implicit conversions already cover. This should be tidied so the method reads clearly, with no change in behaviour.

DoFlow currently declares startingPosition as a new Vector2 and then immediately overwrites it with an explicit (Vector2) cast of panel.transform.position. Later, in the OnComplete of the DOLocalMoveY tween, it writes the value back with an explicit (Vector3) cast. The first allocation is dead. Both casts are redundant because Unity defines implicit conversions between Vector3 and Vector2. I'll collapse this into a single declaration initialised from panel.transform.position and drop the cast on restore.

The behaviour should stay identical. Storing the position as a Vector2 already throws away z. Restoring through the implicit conversion sets z to 0, which is exactly what the explicit cast did before. I'm keeping the Vector2 type rather than switching to Vector3, so that zeroing of z stays as it is and this stays a pure cleanup. The fades, the move and the callback are untouched. A quick check that the panel ends back at its starting x and y after the flow is enough.